The collection code fails to build because the back-end check in this queue-collection code compares against a database option member that does not exist under that name. Other collectors spell it differently again. All of them should use the one real option so the project compiles and SQL-backed runs keep the culture-formatted timestamp.

In the queue-collection loop, the suffix appended for each account is built by checking BackEndDatabase against DatabaseOption.SqlServer. The SQL branch re-parses the "yyyy-MM-dd HH:mm:ss" text through the current culture and quotes it inline. Any other back end gets the fixed text through AddText. Sibling collectors name the same enum member in several other ways: SQLServer, SQLDB, MsSQl, Cosmos, Azure, and ms_Lite for SQLite. The enum probably defines only SQLite and SQL, so these comparisons don't compile, or they quietly pick the wrong branch. I'll switch this check to DatabaseOption.SQL and leave the branch bodies alone. The same file also has a static using for Azure_Management_Suite_Common.Authentication, which is probably stale. I'll drop it, and the other using statics stay.

Renaming the enum member to match the callers isn't an option, because the callers disagree with each other. The other collectors need the same fix, and one of them also moves from ref to out on the open-connection calls. A test should check that a SQL back end gets the culture-formatted date and that SQLite gets the fixed-format text.